StContextTranslator says it is a set of static converters that keep no state, yet it is declared as an instantiable sealed class. Callers also have to write StContextTranslator.ToUserSourceDocument(function) for ST functions and function blocks. Make it a true static holder and let callers convert a domain Function or FunctionBlock to a UserSourceDocument by calling the method on the object itself.

Right now StContextTranslator is a public sealed class whose members are all static, as its summary says. Nothing stops someone from writing new StContextTranslator(), which would make no sense. The two ToUserSourceDocument overloads, one taking a DomainLayer.ST.Function and one taking a FunctionBlock, each wrap ToSourceDocument's result together with the element's UniqueId. They are the natural places to offer extension-call syntax.

I will declare the class static and put this on the parameter of both ToUserSourceDocument overloads. Every existing static call still compiles, so callers need no change. If any code somewhere creates an instance of the class, it stops compiling, so I need to search for that. The extension methods become visible wherever ProgramRelayFBD.ApplicationLayer.ST is imported. I should check that no other type in that scope already has an extension with the same name and the same receiver, since that would make calls ambiguous. I am not changing the other converters, so they keep their plain static form. A test should check that function.ToUserSourceDocument() and the static call produce the same name, source and UniqueId.